Today the autofill checkbox in settings only flips the saved preference. Pages already open keep autofilling and offering to save passwords until something else picks it up. The toggle should take effect at once on every profile in use.

Separately, clearing browsing data always shows a generic "已清除所选浏览数据" toast, even when nothing was cleared or the clear failed. The user should see the real outcome.

Right now OnAutofillChanged goes through ApplySettingsBox, which only writes settings.AutofillEnabled. Nothing pushes the value to the live WebView2 profiles, so existing tabs keep the old behaviour. I'll point the handler at the shell's new SetAutofill instead of ApplySettingsBox. SetAutofill writes the setting, sets IsGeneralAutofillEnabled and IsPasswordAutosaveEnabled on every known profile, then saves. I keep the _syncingSettings guard, so that PopulateSettings setting the checkbox doesn't trigger an apply.

In the clear-data handler I drop the unconditional toast after ClearBrowsingDataAsync. The shell now reports its own result: nothing to clear, failure, partial, or the count. Keeping mine would show two toasts, or contradict a failure. The empty-selection early toast stays. PopulateSettings still runs afterwards.

Tests should check two things. Toggling autofill updates the live profile flags as well as the saved setting. A failed or empty clear shows no success message.